Strings stored in the shared memory block come back wrong. When a shorter value replaces a longer one, the tail of the old text stays in the buffer, and reads return the whole buffer, so callers get trailing garbage or null characters. Also, the process that creates the memory ends up owning its lock, which can block other processes. Reads should return exactly the last string written, and the lock should be released reliably.

Right now the string setter encodes the value as UTF-16 and writes only as many bytes as it has, capped at bufferSize. Whatever sat past that point from an earlier, longer value stays in memory. GetString then decodes all bufferSize bytes, so the result carries the unused region: leftover characters or a run of '\0'. I'll fix both sides. The writer builds a zeroed array of bufferSize bytes, copies in the encoded bytes (still cut at bufferSize), and always writes the full buffer. The reader decodes, then cuts at the first '\0'. Doing both keeps old data from leaking back in, and it also trims buffers that were never written. One edge case: a value containing '\0' comes back cut short, which I accept. An odd bufferSize can still split a UTF-16 code unit, same as today.

There's also the lock. The Mutex is created with initiallyOwned set to true, so the creating thread holds it from the start. Meanwhile the setter's WaitOne/ReleaseMutex pair has no protection, so an exception while writing leaves the mutex held. I'll create it unowned and wrap the write in try/finally. GetString doesn't appear to take the lock at all in the lines I'm changing, which is worth a look. Tests should check that writing a long string, then a short one, reads back the short one exactly. They should also check that an over-length value is truncated with no nulls, and that a second process or thread can take the lock after the first creates it.